The property view models do not agree on names for the same display modes and result kinds. For switching type, this database property panel uses Paging and Scroll, while other panels use PageSwitch, Page_Switch, Page_Scroll, Roll, Page and Static. Result boxes use FAIL in one place and Failed in another. The names should be brought onto one agreed set. Paging and scrolling should be written and read under a single name each, and failures should report one error result type. A mode saved by one panel should then be recognised by every other panel.

In this view model, choosing paging writes SwitchingType.Paging into DataBaseMediaInfoData.Content.DisplayStyle.Type. Choosing scrolling writes SwitchingType.Scroll. InitAnimation reads the same two values back to set IsPageSwitch or IsScroll. Both error paths build a ResultType.FAIL before calling ResultBox.Instance.ShowResult. One is the unsupported or missing Excel path check, the other a null DataBaseInfos. Sibling panels name the same concepts differently. The table panel uses PageSwitch, the RSS panel uses Page_Switch and Page_Scroll, the Office panel uses Roll and Page, and the text panel falls back to Static. Those spellings cannot all be members of one enum with one meaning. The settled naming uses PAGE_SWITCH, SCROLL and STATIC for switching types and Error for failure results, so this file has to follow it.

I will swap each reference for the agreed member, not add aliases or mapping helpers. Aliases would keep the drift alive, and every panel is being moved to the same names at once. The table, JT table, text, Office and RSS view models all move to PAGE_SWITCH and SCROLL, and the Office panel to ResultType.Error, so this file becomes consistent with them. Things I do not rename stay as they are here: the early returns, the RightToLeft move type forced on scroll, the fallback to the first animation type, and the two resource keys for the error messages. Jump and Unknown also appear unchanged in the JT table panel.

There is one edge case worth checking. The text panel's GetPlayerType returns switchingType.ToString(), so enum names reach at least one string consumer. If DisplayStyle.Type is also persisted or sent by name, renaming members changes what is written. Existing project files that hold old names such as Paging might then fail to map. I still need to look at how the enum is serialized and whether old names need tolerant parsing. A value that is neither PAGE_SWITCH nor SCROLL falls through InitAnimation's else branch, and neither flag is set there.

Tests should pin down the round trip. Selecting paging should store PAGE_SWITCH, and reloading should set IsPageSwitch. Selecting scrolling should store SCROLL and set IsScroll. A model saved by the table or RSS panel should also be read correctly by this one. An unsupported extension or missing file should show the error box with ResultType.Error, and so should a widget without DataBaseInfos metadata.